The update-table classes number rows in the RowIdx column using an instance counter that is never reset. Enumerating the same table a second time continues from where the previous pass stopped, for example 3, 4, 5 instead of 0, 1, 2. Every enumeration should number its rows from 0.

Right now `counter` is an instance field. It starts at 0 on a fresh instance and is post-incremented into RowIdx for each yielded record, and nothing sets it back. So if the same table is enumerated twice, say on a retry or when ADO.NET reads the structured parameter again, the second pass gives RowIdx 3, 4, 5 for three items. Anything that matches rows by RowIdx then breaks. The field doc comments even describe this as the intended behaviour.

The smallest fix is to set `counter = 0` right before the foreach inside the enumerator. Because the reset sits in the iterator body, it runs when iteration actually starts, not when GetEnumerator is called. Turning it into a local would also work, but resetting the field keeps the shape of these many similar classes the same. The same pattern repeats across the other UpdateTable classes, and I need to update each one along with its comments. A test should enumerate one instance twice and check that RowIdx is 0, 1, 2 on both passes.